The ISR 2011 conditional check for Field 4.005 builds its result message in a local variable named as if it were a test name. Readers can easily mix it up with conditionalTestName. The variable should be renamed to say that it holds the message text, so the code is easier to read and maintain.

In this conditional check, fld04Isi1CondTest is a CondValueTest that compares fld04_005 against typeSubField. The formatted text "Field 1.011 Value {0} {1}, So Field 4.005 Value {2} Equals {3}" goes into a local called fld04Isi1CondTestName. That string is passed as the last argument to Classes.Result, and conditionalTestName is passed as the name. Having both a "TestName" local and conditionalTestName in the same call invites confusion about which one is the test's name and which is the descriptive message.

I'll rename the local to fld04Isi1CondMessage and update its single use in tradTx.Results.Add. The format string, its arguments, the eLevel.L2 level and the Ok/Error choice from fld04Isi1CondTest.Status all stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing else should need touching. Other methods in this class may use the same "CondTestName" pattern, but that still needs a look. Existing tests on the result message text should pass unchanged.